Lesser enemies whose gun set includes a lock-laser shot never behave as lock lasers. Every controller is built as a plain shot controller, so a pending swap that waits on a lock laser to finish targeting is lost or misrouted. Lock-laser guns should get proper lock-laser control, and the pending swap should wait on the laser that actually holds the callback.

Right now the initialization loop over `EnemyUnitData.GunSet.GunList` creates a `DRShotCtrl` for every gun, whatever its shot type. So `value as DRLockLaserCtrl` in the later loop can probably never give a non-null result, and the swap path guarded by `IsEndLaserCtrl` and `OnCheckTarggeting` never fires. I'll build a `DRLockLaserCtrl` when `value.Shot.Type` is `DRData.EShotType.LockLaser` and a `DRShotCtrl` otherwise. The later calls to `SetLaserShotDirection` and `InitializeController` stay the same, since the subclass still goes through the base type.

Once real lock lasers exist, the plain cast is wrong in a second way. It overwrites `endLaserCtrl` on every pass, so a later non-laser controller resets it to null, and a later laser without a callback hides the one that has it. I'll only assign when the controller is a `DRLockLaserCtrl` whose `OnCheckTarggeting` is set. The existing null checks after the loop can stay. If several lasers hold callbacks, the last one still wins, which needs a look. A test should use a gun list that mixes a lock laser with ordinary shots after it, and check that the swap fires once that laser ends.